In the viewer, clicking a link annotation opens its address, but the link also gets selected as the active annotation, as if the user meant to edit it. A plain click (press and release) on a link should only run its action and leave nothing selected.

The test currently fakes a click with only a mouse-up via Input.MouseUp on a translated screen point. That skips the press, so it never exercises what happens when the press lands on a link. Under a real click the press probably goes through the normal annotation hit-testing and makes the link the ActiveAnnotation before the release runs the ActionURI. So the visible bug, a selected link after a click, slips past the current test. The fix belongs in the press-handling path, which needs a look: when the annotation under the pointer is a link, it should not become active.

I am switching the test to a full press-and-release through Canvas.Click at the link's center. I keep the check that the address is written to the console, and I add a check that Launched.Core.ActiveDocumentContext.ActiveAnnotation is null afterwards. The test then pins down both halves: the action still fires, and selection stays empty. Canvas.Click may be a new test helper that still has to exist.